The player mixer test today stops after it loads the mix info and checks which grades open and what their event factors are. It never does an actual mix, so the whole flow is untested: Auto picking the cards, the mix request sent to the server, the result popup showing the new card, and OK closing it. A break anywhere in that path would go unnoticed. The wanted outcome is a test that runs a real mix of three normal cards end to end, checks that the server gets the right card ids and the result shows the new card, and confirms that OK closes the popup.

The mixer test now registers the mixInfo response and checks `FindFirstUpgradeGradeFactor` for NORMAL and RARE, then stops. I'll extend it instead of adding a new test, since the mix relies on the same PromoteGuide user and the same mixInfo setup. The steps: load the shipped game data through `TextAssetLoader`, give the user three NORMAL cards plus a RARE origin as the target, and register the POST to `/api/players?action=mix`. Its response returns the new card (id 4, origin 4) and syncs the deletion of players 1 to 3 and the insertion of player 4. After that the test taps the normal mixer button, then AutoBtn and MixBtn in `PlayerMixerMainView`, and waits for `PlayerMixerResultPopup`. The test name should change to cover the result too.

The result popup plays a clip, and OK only appears when the clip ends. So I'll wait for `/OK` to be active before pressing it. `Press` in the shared base has a problem here: it calls `Program.Reveal(null, path)`, which probably doesn't work for a button that already exists but that the popup's own animation activates late. I'll have it look up the node first with `Program.Lookup(path, false)` and pass that to `Reveal`. That change also affects every other test that uses `Press`, so those need to keep passing.

The test should pin down four things. The mix request body is exactly `[1,2,3]`, which shows that Auto picked the user's three normal cards. The popup's `resultPlayer` has `playerOriginId` 4, read through the reflective `Get` helper. The popup actually closes after OK, which I'll wait for with `EngineLoop.RunUntil` on `activeSelf`. And there must be a single mix request, so `Single` is the right check.